The import/export code in VALRELIO.AppFrame.Biz.ImportExport has picked up a lot of noise. There are misspelled or meaningless names (repeatProptity, datetime1, a variable called importCtrlName that actually holds the "repeat" property name). Locals are initialized and then immediately overwritten, and some values are computed and then never used. This makes the import and export handlers harder to read and review than they need to be. I'd like these classes tidied for readability with no change in behaviour: same results, same error messages, same logging.

In the entity import handler, the duplicate-key check CheckKeyRepeate declares a `bool value = false`, then reassigns it from the null-check-plus-database-lookup expression, then branches on it. The parameter is spelled repeatProptity, and it is also used in the error text built for AddErrorInfos. CheckRepeateFromDataBase stores the ExistByCriteria result in a local only to return it. CheckRepeateFromDataList builds a false result in two steps. The timing variable in the main handler is named datetime1. None of this is wrong; it just obscures intent.

I'll rename the parameter to repeatProperty and fold the condition straight into the `if`. The evaluation order has to be preserved: string.IsNullOrEmpty(keyValue) must still short-circuit before the database call, so a missing key never triggers a query. The message still comes from concatenating the property name with the fixed suffix, and because only the identifier changes, the runtime string is identical. The returns get inlined, and datetime1 becomes startTime. The trace log calls stay exactly as they are.

The same cleanup applies across the sibling classes. In the tree import, importCtrlName becomes repeatPropName, and the unused t1/t2 timestamps and the throwaway list allocation go. In the exporters, I drop the dead reads such as referenceEntityList[0].Get(...), the unused cell count, and the unused column value. These calls look side-effect free, but Get on an entity should get a quick look to confirm it doesn't lazily load anything that later code relies on. A test should pin down that an entity with a duplicate key still bumps the error count and records "数据重复" plus "<prop>属性值重复". It should also check that an empty key inserts without querying, and that a unique key inserts normally.